The professional course dialog still belongs to the old `daltavo` namespace and writes its setup and add-record errors through `FileUtils.WriteInLoobsaVel`. Other dialogs are moving to the `ima` namespace and the IMA log. This one should join them so the project builds consistently and its errors land in the same log.

Right now `dlgProfessionalCourse` lives in `namespace daltavo`, imports `GlobalsGui`, and logs through `FileUtils.WriteInLoobsaVel`. It does that when `Setup` fails after `DBUtils.Rollback()` and returns -1, and when `AddRecord` hits an unexpected exception. The sibling dialogs (dlgVehConsumptionWH, dlgCRMTaskMessage, dlgVehServicePayment) and the PartnerUtils class are moving to `namespace ima` and to `FileUtils.WriteInLogIMA`. Leaving this class behind would split it from `dlgBase` consumers and send its errors to the old log. I'll do the same mechanical swap: rename the namespace, replace both log calls, and drop the `GlobalsGui` using, which probably no longer resolves or isn't needed. I'll keep the message strings and control flow as they are. The non-handled `AddRecord` failure still only logs, and the dialog still closes with OK.

I still need to check that nothing in this file relies on a type from `GlobalsGui`. I also need to look at any code elsewhere that names `daltavo.dlgProfessionalCourse` explicitly, including designer files. A build is the main check. A test could force a `Setup` exception and confirm it returns -1 and writes the "Setup error" message through the IMA log.